Opening the "set install code for other device" dialog crashes under Mono. The install-code size table has two columns, speed ID and size in bytes without CRC, but each row is filled with three values. Windows silently drops the extra value, while Mono throws. The dialog should open on both runtimes and show the four speed ID and size rows.

Right now PopulateInstalCodeSzIdTable builds four string arrays, one per speed ID. Each array holds the speed ID, the size without CRC, and a third value that is probably the size with CRC. It passes each whole array to dgInstalCodeSzId.Rows.Add. Going by the comment, only the first two values belong in the grid's columns. On Windows the extra cell value is dropped, so the bug never shows. Mono throws instead, and the throw happens while the dialog is being populated.

The least invasive fix is to leave the arrays alone and pass only the first two elements to Rows.Add. The third values stay in the arrays, and I won't check here whether any other code depends on them. Adding a third column is not a fix, because it would change what the table shows. I'll also update the comment to explain why only two values are passed.

A UI test should select the command that opens _setInstallCodeOthDev. It should then check that dgInstalCodeSzId holds exactly 0|6, 1|8, 2|12 and 3|16, skipping the new-row placeholder. It should also assert that the main form is still visible.